Importing a CalveVik mapping workbook (and likewise the Nachkalkulation catalogue) can destroy existing data. The current table is cleared first, and the rows are then inserted one by one. If a later row has a bad value, for example "12,5" in the integer column for Maß a, the import stops halfway. What remains is a truncated table: the old mapping is gone and only part of the new one is there. A failed import should leave the previous table exactly as it was. Only a workbook that reads completely should replace it.

Right now the import handler calls Sql.DeleteCalveVikMapping before it even opens the workbook. It then walks the sheets row by row and calls Sql.insertIntoCalveVikMapping for each row as soon as it is parsed. The numeric columns go through Int32.Parse, which throws on text such as "12,5". That throw lands in the catch, but the delete and every insert before it have already happened. The comment in the code even admits this: rows inserted before the failure stay in the table. The Nachkalk import has the same structure with Sql.DeleteNachkalkMapping and insertIntoNachkalkMapping, so I'll fix both the same way.

The simplest route is to gather the parsed ExcelRowCalveVikMapping objects into a list while reading. After the sheet loop finishes without an exception, I delete and then insert the whole list. A parse error anywhere in the workbook then leaves the table untouched. A database transaction around delete plus inserts would be more thorough, but it would also mean changing the Sql helpers, and I'd still have to check how they manage connections. Deferring the writes until parsing has succeeded covers the reported failure mode with minimal change. A failure during the inserts themselves is a separate, rarer problem. Memory isn't a concern for workbooks of this size. The comments describing "cleared before opening" and "rows inserted before that stay" need rewriting.

The tests should build a workbook whose first row is valid and whose second row has "12,5" in the Maß a cell. They should run the import on that file, read the table, and assert that only the pre-existing entry (T25alt in the mapping test, TW97 in the catalogue test) is there, with none of the valid rows from the broken file. Then they should import the good file and check that the usual replacement still happens and the old entry disappears.